The element control page's read-only check compares the permission dictionary against bare numbers: slot 18, and the value 1 meaning read. Readers have to guess what those numbers mean, and they drift easily. The check should state in named terms which policy and which permission level make the page read-only, with no change in behaviour.

Right now ElementControlPageViewModel sets IsReadOnly once, in the constructor, from _companyUsersData.Permission[18] == 1. The comment there says IsReadOnly has no setter, so every command that depends on it keeps the same answer for the whole page. The magic 18 is the element-control policy slot, and the 1 stands for read-only access. The same expression is copied into the control list view model, ParameterControlViewModel and the checklist view model. Related checks on 13, 18 and 1008 sit in the details and multi-element view models. I want all of them to use the shared enums instead: AccessReadWritePolicyType.ElementControl with AccessReadWritePermissionType.CanRead, and AccessPolicyType/AccessPermissionType for set-status. Then one meaning has one name everywhere.

This is a pure rename, so the enum casts must come out to exactly 18 and 1. That is worth checking against the enum definitions. Files that lack the using for PribeDex.Impact.Common.Standard.Enums need it added. Direct indexing still throws when key 18 is absent, and I leave that alone here. A test should pin down that permission 18 equal to 1 gives read-only, and that other values do not.